When a mesh is split into connected elements, a triangle that shares no edge with any other triangle is lost and appears in no element. Every triangle should end up in exactly one element, with an isolated triangle forming an element of its own, so no geometry disappears.

In MeshElementGroup, the loop that seeds each new group walks _triangleList and, for each triangle, looks through its links for a neighbour that is not yet grouped, then seeds the group from that neighbour. The comment already admits the consequence: a triangle with an empty links list can never be picked as a seed. Since growth only follows links, it is never reached any other way either, so it drops out of every element. The fix is to seed from the first triangle whose isGrouped is false. The flood fill then picks up whatever it links to, and a linkless triangle becomes a one-triangle element. Picking a linked neighbour never bought anything, since the fill reaches the same set either way. The Assertions import is unused and can go.

MeshUtilities seeds its groups the same way, so it needs the same change. Its static triangleList is also never cleared, so SplitIntoSubmeshes should clear it before filling it. A test should split a mesh with one isolated triangle and check that the element count includes it and that every triangle appears exactly once. Calling the split twice should give the same result.